When a batch re-run includes the column buckling check, the beam column folder's columns are evaluated without first computing the properties of their sections. A column whose section has not been calculated therefore goes to the buckling evaluation without the section data it needs. The batch re-run should compute any uncalculated sections first, as the column buckling screen does when run interactively, so that batch results match interactive ones.

On the column buckling screen, CheckSectionStatusAndRunEngine collects the distinct sections of the columns that are not yet calculated. It makes each one the current section in turn, runs CalculateSectionCmd_Execute, puts the previous current section back, and then calls EvalTrigger. The batch counterpart, CheckSectionStatusAndRunEngine_BatchReRun, goes straight to EvalTrigger_BatchRerun, so in a batch run sections are never calculated. Calling the interactive method from the batch path would be wrong, because it uses the interactive calculation and evaluation rather than the batch ones. Instead I move the section loop into a helper that takes the calculation step as an Action. The interactive path passes CalculateSectionCmd_Execute and the batch path passes CalculateSectionCmd_BatchRerun, and each then calls its own evaluation. The loop keeps its existing behaviour: columns with no section are skipped, a section shared by several columns is calculated once, and the current section is restored afterwards.

For the test I pull the setup of the existing defined-column test into an internal AddDefinedColumn helper. It returns the column, the section and the container, with the FlangeEvaluation registered. FlangeEvaluation becomes internal so the batch tests can resolve it. The new test registers the screen as the "ColumnBucklingViewModel" view model and a progress bar, checks only the ColumnBuckling task, and executes the batch command. It asserts that the section is now calculated, that the evaluation saw the column with the expected string (which probably carries the computed area), and that the column's buckling result is set.